The circuit management screen is covered only along its happy paths. Nobody checks that it refuses bad input: saving with no circuit selected or nothing changed, a non-numeric test pressure, a Solvirel name already used by another circuit in the same matter, several circuits marked when adding scope, a punch list for a client with no PUNCHLIST format, or printing while an own blind is inserted and not re-armed. The dosier configuration bar also needs a button that builds one dosier per marked circuit. Both the rejections and that generation should be pinned down by tests so they do not regress.

The tests for jobs J79–J85 drive the form through the `Circ` helpers. `Abrir` opens the form, `Elegir` picks a circuit, `Llamar` invokes private handlers, and `ConDialogos` runs an action while it collects and answers the dialogs it raises. Those tests prove the jobs work when the input is valid. I want a second group that exercises the rules the jobs rely on: the messages the form shows when it refuses something, and the state left in the database afterwards.

`ConDialogos` has one weak spot. When an `alAbrir` callback is given, it runs on the first of the program's own dialogs. The helper then skips that dialog only if the form is already disposed or hidden. Otherwise it falls through and handles the dialog itself: it fills the first TextBox from the pending answers and accepts. For the section page dialog I have to change `_cbOri` to LANDSCAPE and save through `AlGuardar`. That save has to be queued with `BeginInvoke` so it runs once the dialog's loop is up. When `a(f)` returns, the form is still visible, so the helper would grab it and accept it before my deferred save runs. I am changing the contract instead of adding timing tricks in the test: `alAbrir` owns the first dialog entirely, fills it and closes it, and the helper always moves on. Any later dialogs are still accepted as before. The doc comment has to say this. Every other caller that passes `alAbrir` still needs a look, because any callback that relied on the fall-through to close its dialog would now leave that dialog open.

The dosier test also needs a way to build one dosier for each marked circuit from the configuration tab. The form gets a `bt_dosier_marcados` button in the dosier bar, wired to the existing `generar_dosier_calidad`. The test then clicks it with `PerformClick`, the way a user would, and does not need to reach into internals.

Each new test gets its own matter number so its rows stay isolated. For the circuit sheet, the test covers:
- each rejection message in turn;
- a duplicate alias against a second circuit that has a known alias;
- a successful rename;
- two revisions entered through InputBox answers, which should get ordinals 1 and 2 with their reasons;
- a stage date set by a left click and erased by a right click.

For scope, one of the matter's spools already sits in another circuit, which probably puts the matter in SPOOL mode. The test has to show that only the marked spool moves to the selected circuit. For punch items, the matter's formats are soft-deleted first. Then one item gets quality OK and another is taken out, and the punch list warning has to say where the format should be defined.

The blind-disc (DDCC) test covers the edge I care about most: ordinals. Two discs on the same union should become TB1 and TB2. Removing TB1 must leave TB2 in place rather than renumbering it. A separate own blind, TB9, inserted and never re-armed, must make `PuedeImprimirCircuito` return false.

For the dosier, the test checks three things:
- the saved orientation in `DodoM_doc_seccion_pagina`;
- that a partial emission with nothing ticked is rejected;
- that marking both circuits reports "Dosier compuesto generado (2)" and records an emission row for each of the two circuits.

Where I expect more than one dialog, I pass a minimum count of warnings so the helper waits for all of them.